When the app starts with a saved session and the server is unreachable or the request times out, the login screen can stay stuck in its "resuming" state and never show the sign-in form. A network failure during session resume should fall back to the normal login form, the same as an API error does.

In LoginViewModel the resume path sets IsResuming to true, awaits _main.Services.Api.ResumeSessionAsync(), and catches only ApiException. The existing comment already admits the gap: nothing observes this task, so any other exception ends it silently and IsResuming stays true. A dropped connection probably surfaces as HttpRequestException, and a timeout as TaskCanceledException. Neither is caught, so the user sees a spinner forever instead of the form.

I could catch Exception outright, but that would also hide real programming errors. Instead I'm widening the filter to the failures the form's own submit already handles: ApiException, HttpRequestException and TaskCanceledException. I'll check that the submit path really does use that same set. The comment also needs rewriting to match the new behaviour. A test should make ResumeSessionAsync throw each of those three types and assert that IsResuming ends false and the form is shown.